The UI views compare error codes against a bare literal 0 to decide success, and several parameters and locals have names that don't say what they hold. Examples are single-letter `T` for a rank type, `P` for a player, `arg2` for a friend, and `IsTrue`, `bDirty` and `bInit` for flags. This makes the rank view and its sibling views harder to read and easier to get wrong. I'd like the success checks to read as an explicit "OK" result and the names to describe their contents, with no change in behavior, across the rank, fight-mode, player-info and modify-player views.

In the rank view, every request and callback path decides success by comparing an integer code to 0. OnDivGetRanks and OnGetRanks hide the Waiting overlay, show any hint for the code, and refresh the list only when the code is 0. OnClickQueryScore and OnClickQueryDiv call GetRanks on the relevant manager and show Waiting only when the returned code is 0. The rank type flows through all of these as a parameter named T. In C# a name like T reads like a generic type parameter, so a line such as TypedMyRanks[T] looks at first glance like a type-indexed lookup rather than a dictionary keyed by an enum value.

The problem is readability, not behavior. The literal 0 carries meaning that the reader has to know already. The same pattern repeats in the fight-mode, player-info and modify-player views, so fixing only one file would leave the convention inconsistent. I want one named success value, ErrorCodes.OK, used everywhere these views compare a code. That way a reader sees "succeeded" rather than a number.

I could add a helper such as an IsOk(code) method, or move the comparison into HintUtility. That would change call shapes and mix display logic with the success test. A named constant keeps each comparison exactly where it is and in the same form, which keeps the change mechanical and easy to review. It also needs ErrorCodes.OK to hold the same value the managers return for success, which is 0 today. I still need to check that the constant exists with that value, or define it, and that no manager returns a different success code.

For the names, I'll rename T to type in OnDivGetRanks, OnGetRanks, RefreshScoreList, OnClickQueryScore, OnClickQueryDiv and RefreshDivList. I'll also update the comment in RefreshScoreList, which talks about holding an entry "for T". Elsewhere, P becomes player, arg2 becomes friend where it is a Friend, and IsTrue becomes rankUnlocked. bDirty and bInit both guard against toggle and dropdown events fired during a programmatic refresh, so both become bRefreshing. The doc comments that mention those flags need the same edit so they stay accurate. One Debug.Log string still contains the text "(int)P.Sex". It is only a message, so I can leave its text alone, but its expression must use the new variable.

The edge cases all come down to behavior staying identical. Any nonzero code must still skip the refresh and Waiting.Show. The pooled-child loops in RefreshScoreList and RefreshDivList are not touched. They still depend on GameObjectPool.Free detaching each child so that childCount drops. The dictionary lookups on TypedMyRanks and TypedRanks still assume an entry exists for the type by the time the success callback fires. Renaming a parameter to type is legal in C# because type is not a reserved word. Any event subscriptions that bind these handlers by delegate are unaffected by parameter names.

A test should check that a success code triggers the list refresh and Waiting.Show while a failure code does not, for both the score and division paths. It should also check that assigning a dropdown or toggle value during Refresh still sends no modify request, which confirms the renamed guard flags behave as before. Beyond that, a clean compile of every touched view is the main check, since any missed reference to an old name would fail there.